When accepting a quit or change application, or confirming a pickup, the exchange order is committed to the core database before the member service has saved its side. If the member service then refuses, the exchange order stays behind with no matching application state. Dispatching orders always redirects to the order list, even when saving fails, so the error message is never shown. A failed pickup confirmation silently returns to the Define page. Failures should leave the core data untouched and show the user an error page instead of looking like success.

In each of the accept actions, probably AgreeQuit and AgreeChange among them, the code calls cbe.SaveChanges() and then trans.Commit() right away. Only after that does it set ex.State = 2 and save it through mme or mm, the member service context. If that last save throws, the catch runs, but the core transaction is already committed, so the rollback there does nothing useful and an ExchangeOrder row stays behind. DefineChangeOrder has the same order: core.SaveChanges(), trans.Commit(), then mm.SaveChanges(). Its catch only rolls back and then falls through to View("Define"), so the user never hears about the failure.

The fix I want is to hold the core transaction open until the member-service save has succeeded, so that trans.Commit() is the last statement in the try. A failure anywhere before it then reaches the existing Rollback. I considered setting State on the member side first, but that only moves the inconsistency to the other store. Committing last still leaves a small window if the commit itself fails after the member service has saved. I accept that here, since a single rollback is not possible across two contexts.

In SendChangeOrders the catch sets a message and urlStr = "Success", but the code after the try/catch sets urlStr to "ExchangeOrderList" and redirects anyway, which overwrites the error. I move the redirect into the try, after the commit, so only success redirects. Because that return leaves from inside the try, the core.Connection.Close() and core.Dispose() that sit after the finally are skipped on the success path, as they already were with the old redirect. I move them into the finally next to trans.Dispose(). For DefineChangeOrder I add a urlStr that defaults to "Define". On failure it switches to "Success", with ViewData["Message"] set to "拿货确认出错！" and ViewData["Url"] set to "/Exchange/Define", the same pattern the other actions use.

Tests should make the member service refuse its update by putting a trigger on ShopExchangeOrder. Both accept actions must then return the Success view, and no ExchangeOrder must exist. For dispatch, a trigger that blocks inserts into TakeExchangeOrder should produce the "拿货出错！" message with the order State still "0". For pickup, both a core failure and a member-service refusal should return the Success view and leave State at "2".